When `LogAndRespond.UseEventLog` is given an event log it cannot write to, it throws a `DESException`. However, the unusable log is still left assigned, so later logging goes to a log that is already known to fail. A failed call should leave the object using whatever log it had before. The exception message should still name the source of the log that was rejected.

Right now `UseEventLog` assigns `pEventLog` to `fEventLog` first and then does a test write inside a try. Both catch blocks, the `SecurityException` one and the general `Exception` one, wrap the error in a `DESException` and rethrow. The existing comment says outright that the log stays set when the write fails. So any caller that catches the exception and carries on is left with a broken log in place of the previous, working one. I could move the assignment after the test write. But the write probably goes through `fEventLog` or a helper that reads it, which I still need to check. So I'll keep the order, save the old value in a local before assigning, and restore it in each catch before throwing.

Once the field is restored, the messages can no longer use `fEventLog.Source`. It would name the old log's source, or throw a NullReferenceException if there was no previous log. The messages need to use `pEventLog.Source` instead, and the comment needs updating to match. A test should pass in an unwritable log and check three things: that a `DESException` is raised, that its message names the new source, and that the previously configured log is still the one in use afterwards, including when that previous log was null.